The skin picker offers a confirm tick. When the chosen game type has no skins, nothing is selected, yet pressing the tick still asks for a selected skin id and passes it to the caller. For such a type, confirming should simply close the window and report nothing.

In the confirm listener, the window always calls m_stg.GetSelectSkinId() and passes the result to m_SelectAct through InvokeGracefully before closing. The comment already admits that a type with no skins leaves the toggle group with nothing to select, because SetDefault(0) has no item to choose. I still need to check what GetSelectSkinId does when no toggle is selected. It probably fails or returns a meaningless id, and the caller would take that as a real choice. I'll guard on m_stg.GetSelectTog() being non-null and skip both the id lookup and the callback when it is null. Close() should still run unconditionally, so the tick always dismisses the window. That check matches what the group actually holds. Checking whether the type has any skins would repeat the data lookup.

The test should open the skin window with a type that has no skins, such as 99, and press bt_duihao. It should confirm that the window closes and that the collected ids stay 3, 2, 4, meaning no value was appended. The window-manager fix for layer order and the open callback is separate work, and the same test covers only the open callback.